The Wisconsin details control decides whether to show the back button from characters of its own control name. For the name the comment gives, those characters are not "WI", so the button can be wrongly hidden or shown. A rename could also throw. Separately, a failed save is only logged, so the error flag is never raised. Both should reflect reality.

Both the constructor and the later focus routine call canShowBackButton with this.Name.Substring(5, 2). The comment says this yields "WI" for "RALDEREXSchDEDetails", but characters 5 and 6 of that name are "RE". So the check probably runs against the wrong state. It also depends on the control's Name, which a designer or a rename can change. A name shorter than seven characters would throw at Substring. The control already lives in the WI namespace, so the state is fixed. I'll pass the literal "WI" in both places. Computing the code in one place from Name would keep the fragility. Both call sites have to match, because the focus routine casts this.Controls["cmdJALVOTIXBack"]. If the two checks disagreed, that lookup could be null and fail.

In the save handler, the catch calls JALVOTIXStoreException and then falls through. blnErrFlag stays unset, so the rest of the code probably treats a failed save as a success. I'll set blnErrFlag = true in the catch and fix the comment there. What reads blnErrFlag afterwards still needs a look. CalculateRefundMeter still runs after the catch either way. Tests should check that the back button appears and gets focus when canShowBackButton("WI") is true, whatever the Name is. They should also check that a save which throws leaves blnErrFlag true.